The tab-order routine sorts child controls with two inline anonymous comparison delegates, one by top then left and one by left then top. The logic is hard to scan and can't be reused or checked on its own. I want the comparisons written as plain, named helpers, with the tab ordering itself left exactly as it is today.

Today the method copies a control's children into a list and sorts them by Top, breaking ties by Left. It then walks the list in rows, taking each span from start to end, and sorts each row by Left, breaking ties by Top. It then assigns increasing TabIndex values. Both comparisons are anonymous delegates declared inline, which clutters the loop. Neither captures any local state, so nothing ties them to the enclosing method. I plan to move each into a private static method, CompareTop and CompareLeft, and pass them to Sort as method groups. That keeps the same Comparison<Control> overload of List.Sort.

The comparison bodies stay the same, so the ordering must not change. That includes ties: when Top is equal, Left decides, and the other way round. List.Sort is not stable, so controls whose Top and Left are both equal could land in either order both before and after. No other files change, and these helpers are private, so nothing outside this class can rely on them. A test should pin down the TabIndex sequence for a grid of controls, with rows at different Top values and a few controls sharing a Top.